Transactions only work on the ODBC backend. When the program uses SQL Server or SQLite, starting a transaction sends a statement those engines do not accept, so work done inside a start–commit block cannot be committed reliably. A transaction followed by a commit should keep its inserts on every supported database.

transactStart always builds the text "START TRANSACTION", logs it through LogManger_.addLog, and then sends it as plain SQL on the shared connection instead of going through BeginTransaction. That statement is valid for the ODBC target the method was written against. SQL Server and SQLite, however, expect BEGIN TRANSACTION. So on those backends the start probably fails, and the later commit has no open transaction to end. The simplest fix is to choose the statement text by dBType. ODBC keeps "START TRANSACTION", and every other type gets "BEGIN TRANSACTION". Because the chosen text is what gets logged, the log will show what was actually sent.

I keep the plain-SQL approach and do not move to BeginTransaction. Switching would change how the shared connection behaves, and the code after this point, including the ODBC branch and commit, probably relies on the text-based model. Those paths still need a look to confirm they don't also hardcode ODBC-only syntax. I also update the summary comment to note the BEGIN variant. A test should create the table, start a transaction, insert one row, commit, and then assert that the select returns exactly one row.